Time-display widgets derived from TimeShowerBase keep a running countdown routine after they are disabled. Each time one is re-enabled, another routine starts, so duplicate routines pile up and update the label while it is hidden. Only one routine should run per widget, and only while it is active.

Right now OnEnable calls StartTimer, and when TimeLabel is set, StartTimer launches ProcessRoutine through MEC's Timing.RunCoroutine and throws away the handle it returns. MEC coroutines are not tied to the MonoBehaviour's lifecycle the way Unity coroutines are, so disabling the object does not stop them. Every disable and enable cycle therefore adds one more ProcessRoutine. What each routine does with a hidden TextMeshProUGUI is in the part of the file I'm not touching, but it is at best wasted work.

I'll keep the CoroutineHandle returned by RunCoroutine in a field and kill it in a new OnDisable. I could tag the coroutine with the instance ID or use a CancelWith-style extension instead, but an explicit handle is the simplest and most direct fix. If TimeLabel is null, the handle is never assigned. I'm assuming that killing a default handle is harmless in MEC, and that is worth confirming. Subclasses that define their own OnEnable or OnDisable probably need a look. A test should toggle the object several times and check that exactly one routine is running afterwards.